Commands that the data classes create and run inside the shared transaction are never released after they execute. When a Z reduction writes on the caller's thread while the manager's thread is still saving a coupon, every write should still happen exactly once, and saving should then return cleanly to the manager's thread.

In this class, the transactional branch of the ECF lookup by numero_serie and of the ECF insert works the same way each time. It builds a command, attaches gerenciador.DataManager.Transaction, calls ExecuteScalar or ExecuteNonQuery, and then leaves the command for the garbage collector. The same pattern appears in the cliente, produto, cupom and daily-info code. A command that is still alive probably keeps state tied to the connection and transaction. That matters once two threads share the transaction, and it probably explains the trouble around the Z reduction. I will call cmd.Dispose() right after the execute in each of these branches. A using block would mean restructuring every method. The else branches are left alone.

The test should hold the cupom table with LOCK TABLES from a separate connection so the manager's coupon write stalls. It then sells, starts a thread that releases the lock after a delay, runs ImprimirReducaoZ, and sells again. It should assert that there are four coupons, eight items and a single info_diaria row.